The tutorial scene's setup registers its own copies of the items (SItem_0, PItem_0, TItem_0), the StatePanel, the HealOnce and BeamupCloudBlue effects and the Textures/Joy/2 and 3 sprites. It only avoids clashing with the battle setup through a "register if not already there" guard. So the same Resources path can end up with two different definitions, depending on which stage registers first. I want every shared battle resource to have one owner, with the tutorial keeping only its own two bullets. Comments should also stop pointing at SCENES.md sections.

Today RegisterTutorial builds its two bullets, then loops over the three item names and builds each one itself. Each item gets layer 13, the "Item" tag, ItemData, a trigger SphereCollider and ItemRotate at speed 1. The method also builds a StatePanel with StatePanelManager, two effect models and two blank Joy sprites. All of these go through TutorialRegister, which skips any path already in Registered. The battle prefabs file already says it holds the items and effects shared by the solo, online and tutorial battles. That leaves two builders for the same paths, and which one wins depends on registration order. It is a quiet source of drift: if the battle version of an item changes, the tutorial may or may not see the change.

I could keep the guard and just make the two builders match, but that keeps the duplication. Instead I will drop the tutorial's copies and TutorialRegister altogether. RegisterTutorial will only set TutorialPlayerBullet and TutorialEnemyBullet, and its summary will say that the paths it loads are the battle's. Before relying on this, I still need to check that the battle registration really covers every path the tutorial loads: each item path, Prefabs/UIPanel/StatePanel, both effects, and especially Textures/Joy/2 and 3. I also need to check that battle registration runs whenever the tutorial scene does, even when the tutorial is entered straight from the menu.

A test should enter the tutorial and confirm that each of those paths loads without an engine error. Picking up a dropped item should still trigger its ItemData handling. The header comments across the scene and prefab files lose their SCENES.md references, and the test comment moves the logout-on-quit case to MenuTests.